The test file's header has several using directives that nothing in the file uses: generic collections, threading tasks, the CardConnect activities namespace and the module's view controllers. They add noise and tie the tests to namespaces they don't need. Remove them without changing test behavior.

The file opens with a long list of using directives. Four of them appear to be unused by the test code: System.Collections.Generic, System.Threading.Tasks, RENSATIX.CardConnect.Activities and ZalnoRo.ExpressApp.Module.ViewControllers. Before removing them, I still need to search the file body for List, Dictionary, Task, async methods and any controller or activity type. That search has to include types reached through extension methods, because removing a namespace can silently hide an extension. Xunit async tests would need System.Threading.Tasks unless implicit usings supply it, so I should check the project settings as well.

I am only removing imports, so nothing should change at runtime. The other directives stay: DevExpress, Xunit, and the module's Entities, Helpers, Security and Services, plus the Win services and test namespaces. The check is that the test project still compiles and the same tests pass.